The owner trip details screen decides what to do based on bare numbers: view modes 6, 7, 8 and 9, and a trip status of 3. Nobody reading the back navigation, the trip loading or the push-notification reload can tell what those numbers mean without looking elsewhere, and the comments just repeat them. Please have this screen refer to view modes and trip statuses by their existing names, so the code and comments explain themselves. Behaviour must stay exactly the same, including the values written to shared state.

The view model keeps an int ViewMode and branches on literal values in several places. GoBackCommand resets to the owner home page for 6 and 8, setting the NavigationTabIndex, SelectedIndex and SelectedSubIndex values first, and otherwise just goes back. TrySetViewMode reads "BrowseVehicleDetailsMode" from the StateManager singleton and falls back to 7 when nothing is stored. The loading path takes OwnerTripDetails from shared state for 6, 8 and 9 and from navigation parameters otherwise. The progress and countdown code runs only when TripStatus equals 3. The push-notification reload writes 9 into shared state and then re-runs OnNavigation as a new navigation.

None of this is wrong, but every number is opaque, and the comments merely restate the digits ("modes 6 and 8", "trip status is 3"), so they add nothing. The project already has a BrowseVehicleDetailsMode enum and a TripStatus enum. Before substituting, I still need to confirm that ViewOwnerTripDetails is 6, None is 7, ViewOwnerUpComingTrip is 8, FromPushNotification is 9 and TripStatus.Ongoing is 3. A wrong mapping would silently change navigation, so that check is the real risk in this work.

I'll keep ViewMode as an int and cast the enum members in the case labels and comparisons, for example case (int)BrowseVehicleDetailsMode.ViewOwnerTripDetails. A cast enum constant is a valid constant expression in a C# case label. The tempting alternative is to retype ViewMode as the enum. That would ripple outward: other code probably reads or sets ViewMode or the shared-state key as an int, and the value passes through an object-typed store. Retyping would turn a readability cleanup into a contract change. Casting keeps the change local to this file.

The shared-state write deserves care. When the push-notification path stores the mode, I'll store (int)BrowseVehicleDetailsMode.FromPushNotification rather than the enum value itself. GetItem returns object. If the store held a boxed enum and some reader type-checks it as int, that reader would misbehave. Storing the int keeps the stored value identical to today's 9. The None default in TrySetViewMode likewise stays the int 7. The branch that handles a stored value is unchanged, so the consume-once-then-delete behaviour also stays the same.

Alongside the literals, I'll rewrite the nearby comments to name the modes and the Ongoing status, so they describe intent instead of echoing numbers. The structure of each switch, the duplicated ShowLoading calls in GoBackCommand and the StateManager keys all remain as they are. Tidying those is a separate concern, and doing it here would blur a change that should be purely behaviour-preserving. I'll also look for other places in this file that use these numbers and convert them the same way.

A test should pin the behaviour, not the spelling. For each of ViewOwnerTripDetails and ViewOwnerUpComingTrip, GoBackCommand should navigate to "/NavigationPage/Dalberex_CarOwnerHome" with the expected indexes, and any other mode should simply go back. With no stored mode, ViewMode should equal 7. For the three shared-state modes, the trip should come from StateManager, and for the others it should come from parameters. SetTripProgress should run only for an Ongoing trip. After the push-notification reload, the stored "BrowseVehicleDetailsMode" should be a boxed int equal to 9.